The player-control script still calls `StartCoroutine_Auto` everywhere it launches a coroutine: the power-up modes when the player touches "feder", "flugel" or "pfeil", the grace period after a mode ends or a run starts, and the paused-resume countdown. Newer Unity versions mark that call obsolete, which produces warnings and risks build failures on upgrade. These call sites should use the supported coroutine API with no change in behaviour. While in the file, the siren flare code should stop using an unexplained numeric literal and single-letter variables, so the flashing logic is readable.

The script starts coroutines through `StartCoroutine_Auto` in several places. `extramod(other, n)` runs with mode 1, 3 or 2 depending on whether the trigger object is named "feder", "flugel" or "pfeil". `gradstart()` runs when a mode other than spring (mode 1) ends, and also from the two menu paths that reset the game and switch from `cam2menu` to `cam1play`. `PauseWaitResume(5)` runs when `Time.timeScale` is 0. `StartCoroutine_Auto` is deprecated. In current Unity, `StartCoroutine(IEnumerator)` is the equivalent entry point and returns the same `Coroutine` handle, so swapping the name should not change behaviour. I will use the IEnumerator overload rather than the string-name overload of `StartCoroutine`, because the string form loses type checking and cannot pass these arguments cleanly. None of the call sites keep the return value, so nothing downstream depends on it.

The siren block in the update path has its own readability problem. It computes each flare's brightness as a sine of `Time.time * rotSpeed` plus a phase. That phase is `rotOffset` for the first flare and `rotOffset + 120` for the second, both in degrees, multiplied by the literal 0.017453292 to convert to radians. That literal is exactly what `Mathf.Deg2Rad` expresses, so I will use the constant and drop the part of the comment that explained the magic number. I will keep the part explaining the 120° split and the positive-half clamp, because that is still the non-obvious design point. The variables `b` and `h` become `brightness` and `brightness2`. The scaling by `maxIntensity`, the halving, and the clamp to `[0, maxIntensity]` all stay exactly as they are.

One small numeric detail: `Mathf.Deg2Rad` is effectively the same float value as the literal, so flare timing should be indistinguishable. The spring-mode exclusion (`extramodus != 1`) and the reset of `extramodus` to 0 are untouched. Other scripts in the project probably also call `StartCoroutine_Auto` and need the same sweep. I still need to check that, since this file alone won't clear the obsolete warnings.

For verification, the compile log should show no obsolete-API warnings from this file. In play mode, picking up each power-up should enter its mode, and ending a non-spring mode should start the grace period while spring does not. Unpausing should still wait before resuming. Both flares should still alternate, each peaking at half of `maxIntensity` and staying off during the negative half of its wave.